Some data-access methods in the ServicioDatos.Azure layer wrap their return values in explicit casts to interface types the values already implement. The casts add noise and make the query code harder to read. They should go, with no change in behaviour or signatures.

Inside the lambda that builds the rows for a liquidation group, `filas` is a `List<IDictionary<string, object>>`. Both exits, the early one taken when `idGrupo` is not among `GruposLiquidacionFinanciera` and the final one after the balance rows are added, cast it to `ICollection<IDictionary<string, object>>`. Since `List<T>` implements `ICollection<T>`, the cast is an implicit reference conversion and does nothing. It was probably written to steer type inference for the lambda's return type. I need to confirm that inference still works without it. The enclosing method's declared type, probably a Task of that collection, may not accept a task of List. If the code builds, the casts can go. If inference fails, I keep the cast on one path only, or type the lambda explicitly.

The same cleanup applies to the file that returns a `Dictionary<string, IList<...>>` cast to `IDictionary`. No logic changes, so a build plus the existing tests is enough. The early return should still give an empty collection for an unknown group.